The layout tests do not yet cover the object audit trail assembly. Its 032 dialog, history control and compare form could ship with controls that have no size, stick out past their parent, or overlap a sibling, and nothing would catch it. Those three should be opened and audited the same way the other forms already are.

The test class already has a pattern. A test opens forms or hosted controls through Open and Host, records each name in m_Seen, and collects layout problems in m_Faults. It then asserts that every expected name was shown and that no faults were collected. I want the same check for the ObjectAuditTrail assembly. I reach that assembly through a type known to live in it, AuditTrailBindingList. Then I pick its types by name from a fixed list: ObjectAuditTrailDialog, ObjectAuditTrailControl and CompareForm. I list them by name instead of testing every Form or Control in the assembly. Only these read their layout through ApplyResources. The version 6 history control and its dialog don't yet, and under mono that control's find box in the tool strip gets laid out with no width. I note that limit in the array's doc comment.

Each type is created with Activator.CreateInstance. A Form is opened as it is; a bare control is wrapped with Host first. The unseen check matters. If a type were renamed, the name filter would skip it silently and the test would still pass, so asserting every listed name appeared catches that. The control itself also needs a fix where its load fails: m_ErrorMessage has to be made visible when the error text is set. This probably matters to how the audit sees that label once the table layout panel is hidden.